The random fraction generator has no handling for improper fractions (仮分数) or mixed numbers (帯分数), so drills asking for those types do not get fractions of the right form. The common-denominator path can hit a division by zero when the drawn denominator is already a multiple of the common divisor, and it yields a zero denominator with an odd scaled value instead of the drawn fraction. Separately, approximate-number (概数) questions discard sums and differences with a product-size check that only makes sense for products. All of these should produce sensible, consistent questions.

In the fraction enumerator, each display type has its own branch that filters draws and sets _分母int, _分子int and _分母off13. The 真分数 branch keeps only reduced fractions, but 仮分数 and 帯分数 have no branch at all. I'll add one shared branch for them. It takes the absolute numerator, gets the greatest common divisor with MyMath.Get最大公約数, and skips the draw unless that divisor is 1 and the numerator is not smaller than the denominator. For 帯分数 it also skips a denominator of 1, because a whole number is not a mixed number. A skipped draw advances the sign, numerator and denominator enumerators together, as the other branches do. A kept draw gets its signs back and a whole part of 0.

The common-denominator branch has a remainder loop on _domin5 and _commonDivisorLCM written as a do-while. The body always runs once. When _domin5 is a multiple of _commonDivisorLCM, the remainder is 0, _最大公約数LCM becomes 0, and the loop condition then takes a modulus by zero. Testing before each step avoids this, the same way the other loops in this method work. So I'll make it a while loop and start _stocks at _最大公約数LCM, so that case leaves _stocks as the divisor itself. I want to keep the change small rather than turn it into a textbook Euclid. The body stays as it is, and the later check that the reduced denominator divides _stocks still decides whether the draw is kept.

The values that branch yields are also inconsistent. It passes 0 as the denominator and puts a scaled numerator in _分母off13. That value comes from integer division evaluated left to right, so it can truncate. I'll make it match the branch above: the drawn numerator and denominator, unreduced, with their signs, and a whole part of 0. Callers that relied on the scaled value probably need a look.

Because 真分数 yields only reduced fractions, the 約分 drills that filter that output for reducible fractions would always come up empty. Those drills have to draw raw number pairs, build a Fraction, and filter on Is真分数 plus their own condition. In the 概数 generator, the check after the switch multiplies _decimal1, _decimal2 and _del and discards the pair when the result is 1000000 or more. It runs for every operation, so sums and differences are lost for a reason that has nothing to do with them. I'll drop it. Whether products still need their own limit inside their case is worth checking.

Tests should cover these points. 約分のまとめ should give proper fractions, with numerator between 1 and denominator minus 1, that have a common divisor above 1, and each answer should be the fraction divided by that divisor. The 仮分数 and 帯分数 output should be reduced with numerator at least the denominator, and 帯分数 should never have denominator 1. The common-denominator path should not throw when the denominator is a multiple of the divisor.